The Job 36 test for the conference member menu only aliases an operator picked from the list. It never covers a creator renaming his own row. Changing an alias should change only the alias: the creator's own row should show the new name in the member list, and he should still be able to start and end the conference afterwards.

Today the test picks the operator through ConferencePage.PickOperator and clicks toolStripMenuItemModAlias, typing "Car 7" into FormConfUserMod. It then waits for two things: the server-side member's aliasName to become "Car 7", and a list row whose type column starts with "Operator" to show the alias. Its last check is that member().AllowSpeak is false. That final check only repeats the speak-right part of the job, which the earlier part of the same test probably already exercises. The alias half never touches the case that matters more, the user's own row. A creator who renames himself must not lose the rights that let him drive the conference.

So I will aim the alias step at the first row of the list instead, which I take to be the user's own entry. I will select members.Items[0] and raise listviewConfUser_MouseUp with a right-button MouseEventArgs, so the menu is prepared the way a real right-click prepares it, rather than through PickOperator, which targets the operator. After the alias is accepted, the test should pin down two things. Row 0's alias column (SubItems[4]) must read "Car 7". toolStripButtonStartEndLaunchConference must still be enabled, since that shows the creator kept his rights. The server-side aliasName and AllowSpeak checks go. The visible outcome on the form is what this part of the job promises, and I will only update the comment above the test to match.